A few handlers in the Privacy Keeper main form are hard to read. Local flags and counters have names that say nothing, such as temp and bac, or are misspelled, such as sucess. One handler copies a value through a throwaway local before assigning it, and one loop bound is built in a roundabout way. I want these spots cleaned up so the intent is clear to whoever maintains the form next. Behaviour must not change at all: process detection, the cleaning passes, navigation from buttons and the update-version check should all work exactly as they do now.

The form has two timer-style checks that loop over Process.GetProcesses() looking for a process named "iexplore". Each sets a bool called temp when it finds one. The first check also uses temp to spot the moment Internet Explorer goes away while BrowserIsRunning is still true; at that point it clears BrowserIsRunning and calls Button2_Click. The second calls Button2_Click when no match is found. The name temp hides what the flag records, which is whether the process was found. Renaming it to found in both places makes the conditions read as what they mean, such as "not found and BrowserIsRunning". Only the name changes. The non-short-circuit & in the first condition stays as it is, because both sides are plain bools with no side effects.

In the cleaning handler, bac is 0 on the first trip through the loop and is set to 1 just before trgt moves to C:\Windows\Temp. The loop stops unless the second character of IO__ is "1" and bac is still 0. So bac is really a counter of which pass is running, and pass describes it better. That logic stays exactly the same. Further down, the loop over the "^^"-split Folders__ starts from a local j that is always 0, and its upper bound is wrapped in checked/unchecked operators. I plan to write it as a simple loop from 0 while i <= ar.Length - 1. ar.Length is never negative, so subtracting 1 cannot overflow and the checked wrapper adds nothing. An empty array still gives a bound of -1, so the body does not run, same as before.

The handler that reads the sender's tag through NewLateBinding.LateGet stores the result in buttonTag and then copies it into GotoURL. Assigning the converted value to GotoURL directly removes that step. The order is unchanged: the late-bound read happens first, then Button9_Click, then Button2_Click.

In the update check, sucess is a misspelling of success. It is set when a line of Browser.DocumentText gives a version after the colon, and it decides whether the version comparison runs. I'll rename it and leave everything else untouched.

I'm not extracting the duplicated iexplore lookup into a helper. The two copies act differently when nothing is found, and this pass is meant to stay a local cleanup. All of these names are locals, so nothing outside the methods needs to change. Still, I should compile to be sure pass and found don't clash with any other locals in those methods. Testing this form automatically is hard. A manual check should confirm that closing Internet Explorer still triggers Button2_Click exactly once, that with the IO__ flag set the cleaning still does a second pass over C:\Windows\Temp, that an empty or blank Folders__ still skips the folder loop, and that the update prompt still appears only when a version was actually parsed.